The mail configuration page crashes on load when the user-rights table for the company is empty or has no row for the "FrmMailConfigration" form. The page should open normally in those cases instead of failing with an error.

The rights-checking routine loads a DataSet from chekUserRight_Mstr(companyID). It then walks the rows of Tables[0].DefaultView in a do-while loop, incrementing i, until a row's FORM_NAME equals "FrmMailConfigration". Nothing bounds i, and the do-while always runs its body once. With zero rows the first row read already fails. With rows but no match, i goes past the last row and the next read fails. Either way the page throws instead of loading.

I want the smallest change that keeps the loop's shape. I'll return early when DefaultView.Count is zero, since the loop body would otherwise index an empty view. I'll also add i < DefaultView.Count to the while condition. Because i is incremented before the check, this stops the loop before it reads a missing row. I could rewrite it as a foreach with a break or filter the view by FORM_NAME, but that would mean reworking the body, which I'd rather leave alone.

One effect to accept: if no matching row exists, the loop now ends quietly, and whatever the body does for the matching form probably never runs. Tests should cover an empty table, rows with no matching form, and a match in the first, middle and last positions.